When an enemy laser's target is taken away and later put back in the same spot, the beam stays at full length and passes through it. The beam should shrink back to the obstacle as soon as the ray hits again, even when the hit point is unchanged.

In the raycast-hit branch, I clear maxDistance first. Then I call SetLaserLength only when the new hit point is more than 0.01 units from lastHit. The miss branch runs only when maxDistance is false, and probably stretches the beam to maxLaserLength and sets the flag. lastHit still holds the old point during the miss. So when the obstacle comes back exactly where it was, the distance check fails and the beam keeps its full length. The threshold is meant to stop a still target from rebuilding the collider every physics step, and I want to keep that.

The cleanest fix uses the flag we already have. The resize runs when maxDistance is true, meaning the bar was at full length, or when the point has moved. maxDistance is cleared only after that check, so the check still sees the old value. I prefer this to clearing lastHit on a miss, because that would work through a sentinel value. A test should turn the wall off, confirm the beam reaches maxLaserLength, and turn the wall back on. One frame later the beam should be back at the short height, and it should stay there over several frames while the wall does not move.